The enemy drawing code in the kitty namespace is hard to read and maintain. The body-draw routine and DrawPart are full of placeholder locals such as position2, value, num, num2 through num5, vector, vector2, a, b and scale2. The existing comments explain the intent, but the names don't carry it, so anyone changing the drop icons, the spawn squash or the parallax pull has to track down what each variable means. Please give these locals names that say what they hold. Rendering must stay exactly the same in every mode and enemy type.

Right now the draw routine builds a Vector2 called position2 that holds the body's displacement. While dead with spawnframe below brickheight it drifts along offsetangle, and it always gets hitplayerdirection * hitplayerpercent * 60 added on. Every DrawPart and DrawBasic call uses it as the offset. Next to it, a Vector2 named value carries the Mission spawn-in squash, and an int named num picks the alternate flash cell. The comments already say what these mean ("num selects the alternate colour cell"), which shows the names themselves don't. Further down, vector is the pulsing arrow offset, vector2 is a frame-driven wobble, num2/num3 are the red-flash flag and the health icon scale, num4 is the chosen drop item with -5 meaning nothing, and num5 is the 6/7 cell toggle. In DrawPart, a is the draw position, b is the screen centre used for the type-2 parallax lerp, scale2 is the radius-normalised part scale, num/num2/num3 are the grid width and cell coordinates, value is again a squash vector, and rectangle is the source cell.

The problem is only legibility. Nothing is broken, but reasoning about something like "position2.Y += 5f" before the health icon draws means remembering that position2 is the shared body offset. Because the name hides that, it is easy to miss that this bump also reaches any later draw that reads the same variable. The plan is a pure rename to names that match the comments. The main ones are bodyoffset, squash, flashcell, arrowoffset, wobble, redflash, iconscale, dropitem and togglecell. DrawPart gets drawpos, screencentre, partscale, gridwidth, cellx, celly and cellrect.

I'm choosing to rename in place rather than pull helpers out of the drop-icon and parallax branches, even though the repeated DrawBasic triples and the duplicated squash math in both methods invite it. Extracting would change call structure and make behavioural equivalence harder to verify by eye. Keeping every expression textually identical apart from identifiers means the arithmetic can't move. I'm also reusing the name squash in DrawPart for its local, because it plays the same role there even though it also adds the isDayelo stretch. The two are separate locals in separate methods, so there is no clash.

The edge cases are all about not changing semantics. The bodyoffset.Y += 5f mutation has to stay a mutation of that same variable and must not become a copy. The health branch's 11 - flashcell and 13 - flashcell subtraction has to keep its sign while the other branch keeps 10 + flashcell and 12 + flashcell. The order of the wobble + bodyoffset and (-wobble) / 2f + bodyoffset operands doesn't matter numerically, but I'll leave it as it is. The integer divisions in intangibletimer / 8 and colorchangeframe / 30 % 2 stay untouched. Any comment that names an old variable, like the one mentioning num, has to be updated to the new name so it doesn't point at something that no longer exists.

Nothing else needs to change, since these are all locals with no visibility outside their methods. The DrawPart parameter names (page, graphic, offset, left, width, smallrect) stay as they are, so named arguments like smallrect: false at call sites still bind. I should still check the rest of the file for any other references, but locals can't leak.

For testing, the useful check is rendering equivalence. The same enemy state should produce the same sequence of DrawBasic calls, with the same positions, source rectangles, angles, scales and colours, before and after. That should cover a Mission spawn at spawnframe 10 and 20, a dead body with the split halves, enemytype 1, 2 and 3, version 0 versus non-zero, the guaranteed-health icon during the red flash, and a type-2 part outside editmode where the parallax lerp applies.